The helicopter now fires a missile at the skater, but a bomb does not touch it. Its blast clears enemies within its radius, yet a missile in flight survives and can still kill the player. A bomb should destroy a missile inside the blast, just as it destroys other enemies.

Right now BombLogic walks only the spawner's SpawnedElements. For each element it checks whether it is an IEnemy, is active in the hierarchy, and lies within the radius, and if so calls Explode. The new Missile is an IEnemy, but it hangs off the Helicopter and is never in that list, so the bomb skips it. I could register the missile with the spawner, but it is a single reusable object owned by the helicopter, and putting it in the spawn list would probably tangle with spawning and cleanup. The simpler route is to move the per-element check into a static Bomb helper that takes any Component, call it for each spawned element, and then call it once more for this.game.Helicopter.missile.

An inactive missile is already filtered out by the activeInHierarchy check, so bombing between shots does nothing. The helicopter needs its missile field assigned, or the extra call bombs nothing, since a null missile is not an IEnemy. A test should fire a missile, set off a bomb near it, and expect the missile to go inactive without killing the player.